In the loop that strips compound-hole annotations from the applied list, the branches for counter-sink angle, counter-sink diameter and depth all cast into a local named `cb`. That name reads like a leftover from a counter-bore branch and says nothing about the type in hand. Someone reading or debugging the code can easily think the wrong annotation kind is being handled. Each branch's local should have a name that fits its own annotation type. Behaviour must stay exactly the same.

Inside the loop over `applied`, each `else if` branch checks the runtime type of `applied[j]` and then casts it with `as`. The counter-sink angle, counter-sink diameter and depth branches all call the result `cb`. Each then passes `ReferenceFeature` and `Feature` to `RemoveCompoundAnnotation` with `feat` and `applied2[i] as GdtAnalysis.GdtCompoundHole`, and calls `applied.RemoveAt(j)` when that returns true. The logic is right. The problem is only that the shared name `cb` hides which annotation each block is working on, and it probably comes from an earlier counter-bore branch in the same chain.

My fix is to give each local its own short name: `csa` for `GdtCounterSinkAngle`, `csd` for `GdtCounterSinkDiameter`, and `dep` for `GdtDepth`. I'll update the two member accesses in each call to match. I thought about pulling these near-identical branches into one helper or a shared base-type check. I'm not doing that because it would depend on whether these types share a common interface for `ReferenceFeature` and `Feature`, and I'd need to check that first. A rename stays small and has no risk.

Each local is scoped to its own `if` block, so the new names can't clash with each other. I still need to check that nothing in the enclosing scope already uses `csa`, `csd` or `dep`, because C# rejects a local that shadows another local in an outer scope. Nothing else in the method changes, including the conditions, the `RemoveAt` calls and the casts. No test needs to change. The existing tests that remove compound-hole annotations should pass unchanged, and a successful compile is the main check.